When a price list detail row already exists, the merge that updates it writes the purchase prices (tax-inclusive and tax-exclusive) into the quote price columns, and into the coefficient-adjusted quote columns too. Any separately maintained quote price is lost and the quote ends up equal to cost. The existing row's quote columns should take the incoming quote prices. Also, when importing from a sheet in the mode where both price sources are "D", only the columns for that mode should be read. A failed cell read should not leave values from the other column pair.

In the merge's "when matched" branch, XLXSJGBMX_HSJJ and XLXSJGBMX_WSJJ are set from sor.JGBJJ and sor.JGBBJ, which is right. But XLXSJGBMX_HSBJ and XLXSJGBMX_WSBJ are set from the same two purchase-price fields. The "M" variants, XLXSJGBMX_HSBJM and XLXSJGBMX_WSBJM, are likewise computed as RoundFix(sor.JGBJJ * sor.dJQJGXS, 6) and RoundFix(sor.JGBBJ * sor.dJQJGXS, 6). So every update of an existing row wipes the quote prices and replaces them with cost. I'll point the quote columns at sor.HSBJ and sor.WSBJ, and base the two quote "M" columns on those same fields times dJQJGXS. The purchase-price columns and their "M" columns stay as they are.

That only works if the source query behind the merge actually exposes HSBJ and WSBJ. I still need to check the using/select part of the statement, and the "when not matched" insert, to confirm those aliases exist and that the insert already fills the quote columns from the quote fields. If the insert has the same mix-up, it should be fixed too, so new and existing rows behave the same. I'll leave RoundFix and the precision of 6 unchanged.

On the import side, the loop always reads cells 7 and 8 into str_HSJJ and str_WSJJ. Then, when both sJJLY and sBJLY equal "D", it reads cells 9 and 10 over them, all inside a try with an empty catch. The comment says a failed read should keep the previous values. With the current order that doesn't hold. In the "D"/"D" case, if reading cell 9 or 10 throws, the strings keep whatever came from 7 and 8, which is the wrong column pair. And if cell 7 or 8 fails, 9 and 10 are never read at all. Making the two reads mutually exclusive with if/else means each mode only touches its own cells. A failure then truly leaves the prior row's values.

A test should merge a row that already exists with distinct purchase and quote prices. It should confirm that HSBJ/WSBJ and their "M" columns get the quote figures scaled by the coefficient, while HSJJ/WSJJ get the purchase figures. For the import, in "D"/"D" mode a bad cell 9 or 10 must not pull in cells 7 and 8. In the other mode, cells 9 and 10 should be ignored.